In the per-row loop that sends product updates, the value read from the CD_CD_BARCODE column is kept in a local called `sql`. It never holds any SQL. It holds a standard product code that gets trimmed, passed to GetBarcode, and sent through clsCloud.URL_Update_Send. The name misleads anyone reading or debugging the sync, and there is a throwaway temporary in the zero-trimming step that adds noise. I want the variable to have a name that says what it holds, in line with the other f-prefixed locals. Nothing the loop computes or sends may change.

Each pass of the loop declares several string locals next to a `sql` string. Two branches fill `sql` from CD_CD_BARCODE. The first handles a row whose DRUGCODE matches the current `fdrug_code`. The second starts a new group. In both, when the value is longer than 20 characters, the code counts leading '0' characters, cuts them off with Substring, and stores the result through an extra `stionm` temporary. After the branches, `sql` goes to GetBarcode, and it is also the third argument to URL_Update_Send. So the variable is a product standard code from start to finish, and calling it `sql` invites the wrong idea that query text is being built or sent.

The fix is a rename to a descriptive name that follows the `f` prefix the neighbouring locals use, such as `fbarcode`, `fgoodsname` and `fqt_onhand`. I will also assign the Substring result straight back to it, which drops `stionm`. I am deliberately not pulling the two nearly identical trimming blocks into a helper, even though the duplication suggests it. That would be a separate structural change. Keeping this edit to a pure rename makes it easy to check that behaviour is untouched.

Behaviour has to stay exactly the same. The length threshold stays at more than 20. The counting loop probably still stops at the first non-'0' character; I need to confirm the line after the CompareTo check is a break. The Substring start and length stay `zerocnt` and `Length - zerocnt`. A value made entirely of zeros gives `zerocnt` equal to the length, so Substring returns an empty string before and after the change. Values of 20 characters or fewer pass through unchanged. Since the variable is declared inside the loop body, each row still starts from an empty string, and a row that matches neither branch hands an empty value to GetBarcode just as it does now.

Every use of the old name inside the loop has to move together. That covers both assignments from CD_CD_BARCODE, both length checks, both ToCharArray calls, both Substring expressions, the GetBarcode call and the URL_Update_Send argument. I will check the rest of the method for any other reference to `sql`, so that none is left behind and the new name does not clash with an existing local.

A test should feed a table with a long code that has leading zeros, a short code, and an all-zero long code, across both a new DRUGCODE and a repeated one. It should then assert that GetBarcode and URL_Update_Send receive the same strings as before the rename. It should also cover the fallback where a blank BARCODE column makes the value derived from CD_CD_BARCODE the one that gets used.